Turning the player summary overlay off does not stop its background polling. Also, editing the setting, especially toggling it off and on, can leave more than one polling loop running at once. Disabling should stop polling, and re-enabling should leave exactly one live loop.

The polling loop in the player summary thread runs while `_thread != null`, and the edit handler `RuntimeOverlaySettingsOnPlayerSummaryEdited` only calls `StartPlayerSummaryThread` when `IsPlayerSummaryEnabled` is true. So turning the summary off never reaches the start/stop logic, and the old loop keeps polling. When the setting is edited again, `_thread` is probably replaced by a new thread. The old loop still sees a non-null field and keeps running next to the new one.

I'll have each loop check `_thread == Thread.CurrentThread`. That way any loop that has been superseded, or whose field has been cleared, exits on its next pass. That seems better than adding a separate cancellation flag. I'll also call `StartPlayerSummaryThread` on every edit and let it decide. I still need to confirm that it checks the enabled flag and sets `_thread` to null or to a fresh thread.

A test should toggle the setting off and on and assert that exactly one loop is live. It should also assert that disabling ends the loop.